In the GoogleAds class, the field that holds the interstitial ad unit ID is called adInitID. That name reads like an initialization ID, not the interstitial unit it actually holds. I want the field renamed so it clearly matches its purpose and sits naturally beside adBannerID, with no change in behavior.

The class keeps two ad unit IDs as private string fields. The constructor sets adBannerID to the banner placeholder and adInitID to "YOUR_INTERSTITIAL_AD_UNIT_ID". Later, when the interstitial is built, the code destroys any existing instance and then creates a new InterstitialAd from adInitID. The placeholder text and its use make the field's meaning clear, but the name itself suggests something to do with SDK initialization. Someone filling in real IDs could put the wrong value there.

I'll rename the field to adInterstitialID, which follows the adBannerID pattern. The field is private, so the only places to update are the declaration, the constructor assignment and the InterstitialAd construction. I'll still search the project for any leftover adInitID to be sure. I'm keeping it a plain rename rather than also moving the IDs into configuration, because that would be a separate change. Nothing should behave differently, so compiling and checking that the interstitial still loads with the same ID is enough.